RSLogger and Commeter devices currently appear with the generic unknown-device template on the desktop. Their configuration editors also open without the family-specific controller. Both families should now be fully part of the build, with their own templates and configuration controllers, like other supported devices.

Right now the template selector's usings for the RSLoggers and Commeter view model namespaces sit behind the RSLOGGER and COMMETER symbols. So do the branches that return RSLoggerTemplate for RSLoggerViewModel and CommeterTemplate for CommeterVM. The header comment says a family stays under its symbol until its view model is in the build, and until then its devices fall through to DeviceTemplate. The two families' view models are ready, so I am taking the guards off rather than just defining the symbols in the csproj. That way the code no longer depends on a build setting, while MULTILOGGER and ULOGGER stay guarded because they are not ready yet. The order of the else-if chain stays the same, so RSLogger is still checked before Commeter.

Other files follow the same pattern. The Commeter and RSLogger file view models drop their fallback to CreatePlainConfigurationGUI and always build the family's own configuration controller. I still need to check whether the symbols are defined anywhere else and whether CreatePlainConfigurationGUI has any callers left. A test should confirm that an RSLoggerViewModel gets RSLoggerTemplate and a CommeterVM gets CommeterTemplate, not DeviceTemplate.